The date-strip code on this schedule page is hard to read because of its local variable names. The start of the 31-day window is called `DayOfWeek`, which is also the name of a .NET enum and says nothing about what the variable holds. Each generated item is called `D`. I'd like clear, descriptive names that match the sibling schedule pages, with no change at all to how the strip behaves.

This page builds its date strip in three places. On load, it takes `DateTime.Now.AddDays(-10)` as the anchor and adds 31 `ScheduleDate` items, so index 10 is today. When the picked date falls outside the current range, it rebuilds the same 31-day window around `scheduleDate.Date`. When the remaining-items threshold is reached, it appends 20 more days after the last item. The anchor local in the first two places is named `DayOfWeek`. That name shadows the `System.DayOfWeek` type inside those methods, and it misleads the reader, because it holds a full DateTime, not a weekday. The per-item local `D` is just a letter. I'll rename the anchor to `startDate` and the item to `date`. The threshold method already uses `tdate` for its base, so there only the item local changes. The other schedule pages use the same loop pattern, and they should probably move to `date` as well, so the pages read alike.

This is a pure rename, so the arithmetic, counts, offsets and comparisons all stay exactly as they are. The one risk is a name collision. I need to check that no other `startDate` or `date` local or field is in scope in these methods, so nothing quietly binds to the wrong symbol. A test should confirm the behaviour is unchanged. It should check that the initial strip has 31 items, that index 10 is today's date, that picking an out-of-range date rebuilds the window around it, and that reaching the threshold adds 20 consecutive days after the previous last item.